The payment gateway configuration form still takes the gateway-type defaults for its fixed Tipo columns (the transactions grid, the Android-only grid and the debug log grid) from CTEModCompartido.TpvComercioPagoElectronico.TipoPasarela. The form should use the gateway-type enumeration that PaymentGatewayManager exposes, so that it no longer depends on the shared module's copy. In that enumeration the Prosegur gateway is named Prosegur, not ProsegurPay. New rows in each grid must still get the same gateway type they get today, because stored rows and the grid filters rely on those codes.

In the form's grid setup, foco.AddGridR registers each grid's "Tipo" column as ColumnaNoEditable and gives it a fixed default. That default is the only thing that ties a grid to a gateway. TransactionsGrid gets PayComet_PayJarVPos, AndroidOnlyGrid gets ClearOne, and DebugLogGrid gets ProsegurPay. All three values come from CTEModCompartido.TpvComercioPagoElectronico.TipoPasarela. I want these three references to point at PaymentGatewayManager.TipoPasarela, which is the enumeration the rest of the gateway handling should use.

The change itself is small: swap the qualifier on each of the three defaults. The Prosegur member has a different name in the new enumeration, so DebugLogGrid's default becomes Prosegur. I keep passing the enum member and do not hard-code the integer. The filters elsewhere in the form already use bare numbers such as 7 and 6, or 29 and 28, and repeating that style here would hide which gateway each grid is bound to.

The real risk is the underlying values. The Tipo column stores an integer, and the value-list filters in the other partial file keep rows by those integer codes. I still need to check that PayComet_PayJarVPos, ClearOne and Prosegur in PaymentGatewayManager.TipoPasarela have the same numeric values as the old members. If any differ, new rows would be written with a code the grid's own filter hides, or existing rows would appear to belong to the wrong gateway. The comment above DebugLogGrid still mentions TipoPasarela.ProsegurPay and explains that the read-only Descripcion text is paired with that type. I should update the comment to the new name and confirm the Descripcion text still matches. In the other partial file, I am fully qualifying ColumnValueFilterCondition under Infragistics.Win.UltraWinGrid. That keeps it resolving even if imports change, and it leaves the filter behaviour alone.

A test should open the form and add a new row to each of the three grids. It should assert that Tipo equals the integer code the grid had before this change. It should also confirm the new row stays visible under that grid's Tipo filter. For DebugLogGrid, it should confirm that the Descripcion shown still matches the Prosegur type.